A palm planter standing in long rain misbehaves when its dirt dries out. The drying logic repeats on several passes, and when rain is already falling, a second wetness countdown starts next to the first. The wet timer then drains faster than real time and the growth timing goes wrong. One drying should lead to one rewetting and exactly one running wetness countdown.

In Use, the dry branch sets the dry material, resets newWetTimer to wetnessTime and starts RainCheck. A separate `if (wet && gotDirt)` follows it, not an else. When RainCheck finds rain at once, it probably wets the dirt through its own call to Use, which starts a Wetness loop. Control then returns to the outer Use, where wet is now true, so the wet branch runs again and starts a second loop. Wetness adds to the problem. Once wetTimer reaches 0 it sets wet to false and calls Use on every 0.1 s pass until the `wetTimer > -1` condition fails, so the drying can repeat a few times.

I'll make the wet branch an `else if`. The rain check's own Use already handles the rewetting, so the outer call should not do it again. I'll also make Wetness stop with `yield break` after its single drying Use, rather than adjusting the -1 bound. The comments need to match. A test should rain on a planter, force wetTimer near zero, let it dry and rewet, and then check that the timer drops by elapsed time alone, so that only one loop is running.